In TransmitThread, several local variable names work against the reader. The flag that makes the loop skip its wait on the first pass is called stayRunning, which suggests it controls whether the thread keeps going. The counter used to fill the web-service entries, to assign fallback ids and to walk events for the writer is called zx, which says nothing. Anyone maintaining the upload and failure path has to decode these names before they can trust the logic. The goal is names that say what each variable does, with behaviour left exactly as it is.

Today TransmitThread sets a boolean to true before the loop. Inside the do loop, when that flag is false it takes the lock on sync and waits. When it is true it skips the wait and clears the flag, so queued events go out at once on startup. The flag is named stayRunning, but it only means "this is the first pass." Its real job is already stated twice, in the comment above the loop and in "Don't wait at all the first time if we're starting up." A separate continueThread exists and probably governs actually staying alive, so stayRunning can be confused with it. I'll rename it firstPass and trim the comment that explained the old name.

The counter zx is reused in four places. It fills wsEntries while walking events. On failure it sizes the supportIds array and fills it with -random.Next(). It drives the writer.Write loop over events[...]. Last, it indexes supportIds in SetSupportId. Each time it is a plain positional index, so I'll call it index. I'll keep the one variable and its resets rather than splitting it per loop. Splitting would touch more lines and risk a change in behaviour, and the aim is a rename only.

One detail matters here. The failure branch sizes supportIds from the counter's value after the fill loop, and that value equals events.Count. That holds under either name, and the existing comment about needing at least events.Count ids still applies.

Nothing outside the method should reference these locals, so no other code needs to change. The same clarity pass is going through other files, such as Limit's maxLength and the vowelTurn flag. No new test logic is needed. Existing tests, or a quick check, should still show four things: queued events send without waiting on the first pass, failed uploads get negative ids one per event, the writer receives every event, and each event's support id matches its position.